In the find/replace form, the helper that sets which buttons are visible for the selected tab is named `tabguibeha`. The name is cryptic and does not say what it does. It should get a descriptive name so maintainers can follow the tab logic, with no change in behaviour.

The private method `tabguibeha` is called in three places. One is the path that takes a `defaulttab` and stores it in `_defaulttab`. Another is the setup that fills `ccbColumns` from the current grid view's columns and selects `_defaulttab`. The last is the `xtraTabControl1_Selected` handler. Its own comment says that on tab 0 it hides the "Sostituisci" and "Sostituisci Tutto" buttons, leaving "Trova Successivo" and "Chiudi". So its job is to show the buttons that fit the active tab, but the name tells a reader nothing, and anyone working on the form has to open the body to find that out.

I'll rename it to `ShowButtonsForTab` and update all three call sites together. I'm keeping the body as it is, because this is purely about readability. I'm also not touching the parameterless signature, since every caller relies on `xtraTabControl1.SelectedTabPageIndex` already being set. The method is private, so nothing outside this class should break, but a quick project search for the old name is still worth doing. No behavioural test is needed. The check is that the form builds and that switching tabs still hides and shows the same buttons.